Opening the callout properties panel should only reflect the callout's current vertical alignment in the Top/Middle/Bottom toggles. Today the panel appears to apply that alignment as well, which can count as an edit the user never made. Showing the panel should change nothing.

While the panel initializes, it calls SetVAlign(vAlign) to get the toggles into the right state. SetVAlign is the same local function the Top, Middle and Bottom click handlers use. Its tail sets the three IsChecked flags. The earlier part of its body probably also writes the alignment to the callout, and may raise a change notification or record an undo step. If so, just building the panel pushes the existing value back through the edit path, and that looks like a user change.

The fix is to stop calling SetVAlign during setup. Instead I set VAlignTopToggle, VAlignMiddleToggle and VAlignBottomToggle directly from vAlign, using the same equality checks that SetVAlign uses. SetVAlign stays as it is for the click handlers. Those handlers are wired only after the initial state is set, so setting IsChecked in code should not fire them, because it is Click they listen to.

A test should open the panel on a callout with each of Top, Center and Bottom. It should assert that exactly the matching toggle is checked and that no write or change notification happened. A second check should confirm that clicking a toggle still applies the new alignment.